When building the package fails partway (for example in create_user or while filling the route package), the catch block only wraps and rethrows the error. The open database transaction is left without a rollback, so partial work and locks can linger. A failure should undo that uncommitted transaction. Once the package transaction has been committed, it must stay committed.

Right now the method runs a sequence of steps under a transaction identified by transactionId. It tracks the step name in method, calls ObtenerPaqueteRuta, and then commits. A later inner try follows the commit. Any exception reaching the outer catch is rethrown as a new Exception prefixed with method, and nothing rolls back. So a failure before the commit leaves that transaction open on the DBManager.

I'll add a local flag, paquetesConfirmados. It is set right after Transaction.Commit(transactionId), and the catch calls Transaction.Rollback(transactionId) only when the flag is still false. I prefer this to rolling back unconditionally, because an error thrown after the commit must not try to roll back an already committed transaction. Rollback is called on transactionId, so that variable must be in scope at the catch; this probably needs a check. If Rollback itself throws, that exception would likely replace the original message, which is worth noting. The sibling route and authorization-code package methods have the same flaw and get the same guard. A test should force a failure before the commit and assert the rollback happens, then force one after the commit and assert no rollback is attempted.